The server-side tests for logging, heartbeats and posted messages only check the easy path. Nothing confirms that turning logging off stops it and clears the log. Nothing confirms that a return-state flag set for a station reaches that station's next heartbeat and only that one. Nothing confirms that a posted message is delivered once, to its own station, and is not used up by another station's calls. The tests should pin down each of these hand-out-once behaviours so a regression in them fails loudly instead of passing.

Today the logging test enables logging, reads the content, clears it and checks the clear, but never switches logging off. The alive test starts `uiAction` at 0, so its value after the call proves nothing about what the server wrote back, and it only checks that a row lands in ALIVE. The message test posts one message and reads it back once. A server that never clears `uiAction`, keeps handing out the same flag or message forever, or lets any caller take a station's message would still pass all three.

I'll extend these tests rather than add new ones, because they already set up the state each case needs. For logging I'll call `EnableLogging` with false and expect `fEnabled` false and no lines. Then I'll turn it back on, since the `Servers` fixture is shared across the class and other tests probably expect logging to be enabled. For the heartbeat I'll start `uiAction` at 99 and expect 0, so the server has to write the value itself. Then I'll set a return state through the proxy's `SetAliveReturnState` for "alive-station" with 3 and true. The next heartbeat should give 8, probably the flag at bit position 3, though I should confirm that mapping. The heartbeat after that should give 0 again, which shows the flag is handed out once.

For messages the subtle case is the client library: its message document names no station. So I'll make a `ServerStatus` call from "other" between posting and fetching, and check the message is still waiting for "st". After the first `GetMessage` returns "reload", a second fetch must not contain it. The renamed tests will say what they now assert. Whether the server already behaves this way, especially the consumption rules for messages and flags, still needs checking in the service code, and I'll fix it there if these assertions fail.